When a streaming device is configured through its setup page, values such as stream URLs are posted raw into the form body. A URL containing '&', '=', '?' or spaces gets split or misread by the device, so the setting is stored wrong or other fields are corrupted. Also, changing other settings with an empty or null subnet mask crashes instead of simply leaving the netmask alone. Posted values should arrive intact at the device, and a missing subnet mask should not cause a failure.

Today startAsynchronousDataPost builds the body by gluing DYNAMIC_NAME_TARGET_PAGE, the fixed "uibasic&L=rebooting.html&" prefix, the dynamic name, '=' and the value together with no escaping, and its own summary says the value is appended as given. The cgi string builder does the same for url1, url2 and url3. Stream URLs are exactly the kind of value that carries '&', '=' and '?', so the device parses a URL's query string as extra name=value pairs. A null value also just vanishes into the concatenation.

I'll percent-encode each value with Uri.EscapeDataString, using String.Empty in place of null so that a cleared URL still posts an empty value, as the existing comment says it should. I'm only encoding values, not names or the whole body. Names are our own constants, and encoding the whole body would also escape the separating '&' and '='. Netmask bytes are split from dotted digits and need no escaping. The doc comment on startAsynchronousDataPost has to change so it says the value is form-encoded. Callers of startAsynchronousDataPost that already encode their values would now be encoded twice. That still needs a look.

The netmask branch checks only Netmask != subnetMask and then calls subnetMask.Split. A null subnetMask throws. An empty one probably produces a single field and fails on bytes[1]. I'll add a !String.IsNullOrEmpty(subnetMask) guard so an unset mask is skipped. Malformed masks with fewer than four parts are a separate issue that I'm not handling here. Tests should check that a URL like one with "a=1&b=2" comes out as a single escaped value, that null and empty URLs post an empty value, and that an empty or null subnet mask adds no netmask fields and does not throw.